Symbol tables cannot take part in the shared XML export/import handling that produced data, unbound variables, GUI devices and the new EGD profile document already use. The symbol table base should take part too. Its vendor config extension also needs a stable namespace, one that profiles can share.

Today EgdSymbolTableBase only derives from EgdCoeExtesionableBase and implements IEgdSymbolTableBase. The code that treats documents uniformly through IXmlAble therefore skips symbol tables. The profile and device classes are gaining that interface, so the symbol table base needs it as well. The base already owns XmlNamespace as a constant written as xmlns on every export. I want a sibling constant for the namespace of the vendor config extensions that carry the vendor parts of symbol tables and profiles. Defining it once here is better than repeating the literal in each extension writer.

Declaring IXmlAble means the base or its subclasses have to satisfy whatever members that interface requires. I still need to check whether the existing export and import methods already match it, or whether abstract members are needed. A test should round-trip a concrete symbol table through the IXmlAble path and check that both namespaces come out as expected.